When the card type is switched in the rune (FuWen) cards panel while cards are still being built, the earlier card-building pass keeps running alongside the new one. The two passes then write over the same card views and can leave a mix of stale cards. Switching should cancel any earlier, still-running build so only the latest selection is shown.

When the card type is selected, the toggles are refreshed and a fresh CreateCards coroutine is started through EldaRaCore's StartCoroutine. CreateCards loops up to the larger of m_cards.Count and m_datas.Count and yields every 20 items (whenever i % 20 == 0) to spread the work over frames. Nothing stops a coroutine that is already partway through. If the player switches type quickly, the old run resumes after its yield and keeps assigning data into the same m_cards views, now against the new m_datas. The two runs interleave, and the result depends on which one finishes last.

I could keep the Coroutine handle and call StopCoroutine on it. That ties the fix to EldaRaCore's API, though. A version counter kept in the class does the job with less coupling. I bump it each time before starting a run, capture it at the start of CreateCards, and after each yield quit if it no longer matches. Checking only after yields is enough, because the work between yields runs synchronously and nothing else can start a run during it. A test should switch type twice in quick succession with more than 20 items and check that the cards reflect only the second type.